The property panel view models still pass the reload-button, ribbon-title-bar and context flags to their base constructor. They also import an indicators namespace they no longer use. This needs tidying as part of a wider cleanup of unused imports and stale constructor arguments. The goal is to keep the build clean and make the base class defaults the single source of truth.

Right now the constructor of PropertyPanelViewModelBase calls its base with showReloadButton, showRibbonPanelTitleBar and showContext all set to true. The file also imports UI.Interfaces.Indicators, and nothing here seems to need it. The same cleanup is going through many files that drop or add using directives. I'll pass just the facade to the base and remove the stray import.

The risk is behaviour. If the base constructor's defaults for those three flags are not true, every property panel would lose its reload button, title bar or context display. I still need to check the base signature. If the flags are no longer parameters at all, then the shortened call is simply required. I also need to check that no derived panel relies on these being set here.

A test should create a derived panel and confirm the reload button, ribbon title bar and context visibility are unchanged. The build should also still compile without the Indicators import.